Two round flows put errors in the log. A tap early in the tutorial round, before the "Tap when the marker is in the sector" hint appears, causes one. Pressing "No, thanks" on the continue-level dialog can also fail when the dialog was reached other than by a direct death. After "No, thanks", only the end-level dialog should remain open, with no errors logged. The round tests should cover both flows so these problems cannot return unnoticed.

In GameBoard the tap handler runs on any mouse-down once slow mode is not pending. It does not check that the tutorial tap object exists, so an early tap runs the tutorial hit logic before there is a hint. ContinueLevelDialog cancels m_timerTween by its uniqueId in both button branches without checking it. If the timer tween is already null, that is a null dereference. In that case StartEndLevelDialog probably never runs, or runs with an error logged. The production fixes are a null guard on m_timerTween and a requirement that m_tutorialTap be non-null before a tap counts. Here I focus on the tests that pin them down.

For the tutorial test, I add a tap right after StartRound and before waiting for "tutorial_tap". The existing assertions still hold: the hint text, the hit count of "1" and the was_tutorial flag. I also assert that GameRun.Output contains no "Error". Checking the log is better than catching an exception, because Unity logs errors from Update rather than throwing them into the test.

For the no-ads test, I make it a theory over two paths. One calls GameRun.Die. The other waits until the continue_level_dialog appears by itself. Both then press button_no_ads and expect end_level_dialog. I raise the wait from one second to six, so any leftover timer has time to fire and open something extra. Then I assert the continue dialog is gone, exactly one dialog is open via GetDialogsCount, and the output has no errors.